In the team staff edit screen, the Update method that colours the staff position indicators uses opaque local names such as `dd` and `item`. These are hard to follow. The variables should get descriptive names so the code is easier to maintain, and the indicator behaviour must stay exactly the same.

Update groups `Team.StaffContracts` by staff role id into a dictionary called `dd`. For each staff role in `Memory.StaffRoles` it looks up that role's list and binds it to a variable named `item`. It passes that list to `CheckContract`, then toggles the "filled-green" and "filled-red" classes on the role's indicator. The name `item` is misleading because it holds a list of contracts, not a single item, and it also clashes with the lambda parameters named `item` nearby. `dd` says nothing at all. I'm renaming them to `groups` and `contracts`.

This is a pure rename. The grouping key, the lookup, the CheckContract call and both class toggles stay as they are. When a role has no staff, the variable is still left at its default and `hasStaff` stays false. I'm leaving the odd `(id, role)` dictionary that maps id to id alone to keep the scope small. A similar rename happens in the sponsor places popup. A test is optional, but it could confirm that the indicators still get the same classes.